The special-symbol check for passwords is too lenient. It accepts passwords that contain only letters and digits, because digits and some punctuation count as "special symbols". Users should need a real special character, such as a hyphen, to pass this rule.

PasswordPatternContainSpecSymbol is a character class in which "+-;" sits unescaped between '+' and ';'. The regex engine reads it as a range from '+' to ';'. The current doc comment even says so: the range also matches digits, ',', '.', '/' and ':'. As a result, any password with a digit satisfies the special-symbol requirement, and the rule does nothing beyond the digit check. Escaping the hyphen as "\-" makes it a literal, so the class matches only the listed symbols. I prefer this over moving the hyphen to the end of the class because the intent is explicit and the existing order stays the same. I'll also rewrite the comment to describe the new behaviour.

One side effect: '/' was only matched through the range, so it no longer counts as a special symbol. ',', '.' and ':' are still listed explicitly. The double quote is still in the class. The minimum-length pattern below is a separate matter, and I'm leaving its comment about quotes alone. A test should check that "abc123" does not match, that "-" and "+" and ";" each match, and that "/" no longer matches.